Much of the farm still does nothing when played. The marker over the player's house never appears. Tapping the mailbox, the ad board or the NPC orders place does nothing. The farm HUD, its quest list, the visiting-a-friend view and the floating menus are left unfinished.

There is a second fault. A button in a list row or tab that passes objects to its handler keeps pointing at the prefab's objects after it is cloned, instead of the clone's own. These gaps block ordinary play on the farm and make buttons in cloned list rows act on the wrong data.

Today the prefab switch gives only "RoadsideShopIndicator" a FacilityIndicator. The farm UI builder adds a sprite and button to WorldBtn and stops there. In the farm scene, only the roadside shop and the quest board are set up as facilities, and the FloatingUI object gets its component and nothing more. The house marker, mailbox, ad board and NPC orders place are therefore never completed. "MyHouseIndicator" is the same kind of marker as the roadside shop's, so the simplest fix is to let it fall through to the same case.

For the farm scene itself, I add the mailbox's UIPost to the farmScript's PostMail object. "Ads" is a child of the farm and becomes a facility through SetFacility, like the board. The NPC orders place becomes a facility through the GameObject of the NpcQuestManager component. The HUD, the quest list (from farmUI's questList field), the friend-farm view, the farm world and the FloatingUI need more wiring than fits inline. I give each its own builder and call them from the places that own those objects. FloatingUI's builder takes the component returned by Add, so it works on the instance just created. Those builders and the world builder live in other files and still need a look to confirm their field names match.

The deeper problem is in Call. When there are no arguments, it creates a named EventDelegate, which Unity serializes and remaps on Instantiate. With any arguments, it falls back to a reflection closure over the original target. That closure is fine for value arguments, but the new wiring in other files passes GameObjects and Components. Examples are the gift slot row and the tab objects passed through WireWith. A closure captured on the prefab would keep calling the prefab's component with the prefab's objects. The clone needs its own copy, so when every argument is a UnityEngine Object, I build the named delegate with those objects as its parameters. Instantiate then remaps both the target and the parameters.

An empty args array also satisfies All, so the zero-argument case keeps its old behaviour. Mixed or value arguments such as strings and ints still take the closure path. I still need to confirm three things. System.Linq must be imported in this file. Object must resolve to UnityEngine.Object here, as it does in the farm file through its alias. The EventDelegate constructor taking a MonoBehaviour, a method name and an Object array must exist in the NGUI version in use.

A test should instantiate a prefab whose row button is wired with an object argument, click the clone, and check that the handler receives the clone's object. It should confirm a no-argument button still fires. It should check that the house indicator carries a FacilityIndicator and that the mailbox, Ads and NpcQuestManager objects respond to taps.